The display topology tracking code is full of bare magic numbers: the array size and loop bound of 8 displays, topology codes like 1, 2, 4 and 8, and bit masks for collage, tiled and port type. The intent is hard to read, and changing the display limit means hunting down every copy. These values should come from one named definition.

In the topology row class, DisplayId and DisplayIndexInList are arrays sized with a literal 8. The reset loop and the copy-from-current-topology loop both iterate to the same literal 8. If anyone raises the display limit and misses one of these places, the copy loop reads past the source array or leaves slots uninitialized. I want a single named maximum-displays constant, cast to int, to drive the array allocations and both loops, so they cannot drift apart.

The same cleanup applies elsewhere. The parsing code compares _currentTopology against 8 and 1, assigns 2 and 4, and tests targetidfull against 0x100000 and 0x400000. It should use DisplayTopology members and collage/tiled mask constants instead. The port decoder's & 0xF becomes a port-type mask. Behavior must not change, so each constant has to keep exactly its old value. A test should confirm that a fresh row has every DisplayId slot at -1 and that copying a topology reproduces all slots.